The custom add and remove accessors for the NewGroup and NewEntry events do not reliably tell when their update has taken effect. Their retry loop decides it is finished by comparing delegates by value, not by checking whether the swap of the backing field happened. This means a successful add or remove runs an extra, pointless pass. Under concurrent subscription it can also stop without having stored anything, for example when two threads attach the same handler at once, and a subscription is silently lost. Event registration must behave correctly when many threads use it at once.

Each accessor reads the backing field (_NewGroup or _NewEntry) into a local and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange against the field, using the local as the comparand, and overwrites the same local with the value CompareExchange returns. The loop keeps going while that returned value differs from the newly built delegate. It compares them with the delegate `!=` operator, which compares invocation lists, not references.

CompareExchange returns the field's value from before the call. On success that is the comparand, the old delegate, not the new one. So after a successful add, the check sees old versus old-plus-value, finds them different, and loops again. The second pass combines the handler onto the same old delegate and tries to exchange. The field now holds the first result, so the exchange fails, and the returned value happens to equal the rebuilt delegate by value, so the loop exits. In the quiet case the outcome is right only by accident, and remove behaves the same way. With contention it goes wrong. The exit test asks "does the field hold something equal to what I would have written", not "did my write land". If another thread has just written an equal delegate, such as the same handler added onto the same starting list, this thread exits with its own exchange failed, and one of the two subscriptions disappears. Remove has the matching problem with concurrent removals.

The fix is the usual compare-and-swap pattern. I keep the value I read in its own local, prior, and build handler from prior. I pass prior as the comparand and treat the exchange as successful exactly when the returned value is that same reference. Casting both sides to object makes the comparison reference equality and avoids the delegate operator. That is the whole meaning of success for CompareExchange, which compares references. I could instead drop the hand-written loop and rely on the compiler's default field-like event accessors. But these accessors are written out on purpose, and keeping their shape with a correct loop is the smaller change.

Edge cases check out. If value is null, Combine or Remove returns prior unchanged, the exchange writes the same reference back, and the loop exits after one pass. If a remove targets a handler that is not subscribed, the same thing happens. When the field starts as null, prior is null, the comparand is null, and a successful exchange returns null, which is reference-equal to prior. On failure the loop re-reads from the returned value and rebuilds from the current state, which is what it should do.

Both events use the same pattern, so NewGroup and NewEntry get the identical change in both add and remove. I should still search the rest of the project for other accessors written this way, because they probably have the same mistake.

A test should subscribe many handlers from many threads at once, including the same handler instance from several threads, then raise the event and check that the invocation count equals the total number of subscriptions. A matching test should remove concurrently and confirm that nothing is left subscribed. A single-threaded test should confirm that one add followed by one remove leaves the event empty.